The trace-capture writer refers to its trace-kind flags through an enum name that collides with the `TraceType` property on the trace manager. This makes the data-trace and FFT checks ambiguous or broken. The flags need a distinct enum name so the writer builds cleanly and reads clearly.

In this writer, two checks decide whether device information and the parameter collection get written: the one before WriteDeviceInformation and the one in WriteParameterCollection. Both test `traceManager.TraceType` against the DataTrace and FFT flags. The flags are reached through a type also called `TraceType`, the same name as the property being masked. In C# that "Color Color" pattern often resolves, but it is fragile. Once the flags enum is renamed elsewhere to TraceFunctionType, these references no longer compile. Both checks have to use the new enum name, and the condition logic must stay exactly as it is.

I am keeping the property name and renaming only the enum, because the property is probably used in many more places. The same rename has to reach every other file that names the flags. Those still need a search. A test should confirm that DataTrace and FFT captures still write device info and the parameter collection, and that other trace types, such as real-time trace, still build it in a separate string buffer.